The main window opens straight onto the schedules screen, and there is no reports screen holding the graphs. Users want a reports screen, reachable from the top button bar, that shows first when the application starts, so the graphs are the first thing they see.

Right now the constructor registers only scSchedules and scSettings in _screens. They are keyed by button name, and tbTop's ButtonPressed goes to ScreenButton_Pressed. MainForm_Load kills the splash itself and then calls GotoScreen("btSchedules"). I want a reports screen as a GraphsPanel (pnReports) in pnScreens, docked fill and hidden at first like the others. It gets registered under "btReports" in the same way, so the existing button-to-screen switching handles it and no special path is needed. A top-bar button named btReports is still needed, and I should check how the designer sets it up.

On load I go to "btReports" instead. The splash gets a harder change. The reports build graphs, and that probably takes time. So I let the reports close the splash when they are ready, instead of calling SplashForm.Kill in MainForm_Load. That is an edge case to check. If GraphsPanel never calls Kill, the splash stays up forever, so the panel has to do that on every path, failures included. A test should pin down that the reports screen is the one visible after load, and that the splash goes away.